In the HoerenTests test class, the helper Eintrag, which adds a note or sign entry to NotenBild the way a mouse click does, returns the new index, but no caller appears to use it. The helper should only add the entry, so that its signature matches how the tests actually use it.

Eintrag increments pNotenBildMax and fills the NotenBild row at that index. For a pitched entry it also sets columns 6 and 8 from NotenMidi(pos) and column 9 to the voice. Then it sets Sort(i) = i and returns i as an Integer. The tests seem to call it only for its side effects, so the returned index is noise, and it suggests callers depend on the value. Making it a Sub states the intent directly. Keeping the Function and discarding the result would leave that confusion in place.

The body stays the same apart from dropping Return i; the parameters and optional defaults are unchanged. Before converting, I still need to search the class for any caller that reads the result, such as a Dim or an index expression, because that would no longer compile. Behavior stays the same, so no new test is needed. The existing Hören tests should still build and pass.